Every minigame test class starts its game with its own copy of the same match setup and tutorial tap-through. Each class also carries its own reflection helper for reading the result screen's private static fields. The copies have already drifted in timings, tap points and waits. Tests should start a game and read result info the same way everywhere, so that a change to the tutorial flow is fixed in one place.

In the BurgerStack tests, StartGame begins the match, steps once, sets isHardAi, registers and loads the "BurgerStack" scene, and runs 5 seconds. It then taps twice at (360,320), and at (360,960) when there is no AI, and waits up to 10 seconds for "Go!" in the log. After that it steps again and returns SBLogic.Instance. The class also has a private ResultInfo that reads ResultScreen's non-public static fields by reflection. BombSwipe has the same copy. Rocket, FrogCount and BombBaseball differ: Rocket skips an intro first, and the other two wait for teachPagesDown to become active. So a shared version on GameTest has to cover those variants. I give it OpenGame(name, ai, hard) for the match and scene load, and PlayTutorial(ai, skipIntro) for the pages.

In this file I replace the setup with the two calls and keep the trailing Host.Step, since SBLogic.Instance may need that frame. The local ResultInfo goes, along with its System.Reflection import. AssertResult keeps calling ResultInfo, which then has to come from the base class under the same name and return type. The BurgerStack tests should still pass in both AI and two-player mode and at both difficulties. Each game should reach "Go!", and the judgment value should be read correctly from the shared helper.